When saving an edit fails, the edit page shows the error, but the form is refilled from the stored record. Whatever name, description and parent the user typed is lost and has to be entered again. After a failed save, the form should keep the user's input.

In the catch block of the save action, any exception is added to ModelState under "Global". ViewData.Model is then set straight from _service.View(submitModel.Id, identity). That call reloads the persisted record, so the page comes back showing the old values, not the ones just posted. Loading from the service is still needed, because the view model probably carries data the form does not post back. So I'll keep the reload and then copy Name, Description and ParentId from submitModel onto the result before assigning it. Handing submitModel itself to the view would probably leave those other properties empty.

The tree-mode branch after this is unaffected. One edge case: the service call can itself throw, for example if the failure was because the record no longer exists. That needs a look. A test should force the save to fail and assert that the rendered model holds the submitted name, description and parent, and that the error message is in ModelState.